The update form in ZennoRix.Tools is cluttered. Almost every member of UpdateForm, including the constructor, the GetRM getter, parseJSON, the download handlers, InitializeComponent and RaiseCloseRequest, carries a "no inlining" attribute that nothing explains or relies on. The file also imports several namespaces it never uses. This noise makes an updater that people need to read carefully harder to review, and it hides which parts actually matter. I'd like the class cleaned up so that only meaningful code remains, while the download, extract and close behaviour stays exactly as it is.

UpdateForm today puts MethodImplOptions.NoInlining on nearly every member: the GetRM getter, the constructor, parseJSON, OnCloseWindow, StartDownload, ProgressChanged, Completed, InitializeComponent and RaiseCloseRequest. The attribute only changes what the JIT may do. None of these members is small and hot enough for inlining to matter, and none of them appears to depend on stack-frame identity. That would be the usual reason to keep it, for example a method that calls Assembly.GetCallingAssembly itself. The constructor does not do that. It receives calling_ass as a parameter and passes it straight into CustomComponentRM, so blocking inlining there protects nothing either.

I'm removing every one of these attributes. The file needs System.Runtime.CompilerServices only for MethodImpl, so that using directive goes as well. System.Drawing.Drawing2D and System.Text have no users in the class as far as I can tell, so they go too. Before dropping them I still need to check the parts of the file I haven't read closely, especially the designer code inside InitializeComponent, for any Encoding, StringBuilder or Drawing2D type. If one turns up, that using stays. I'm not touching Ionic.Zip, Newtonsoft.Json.Linq, System.Net, System.Threading or the other imports, because the download, JSON and zip logic uses them.

I considered leaving the attributes in place and simply documenting them. Nothing in the class explains why they are there, though, and keeping unexplained attributes invites copy-paste onto new members. A broader cleanup would be the other choice, such as renaming parseJSON or restructuring the event wiring, but it would mix behaviour risk into what should be a pure tidy-up. So I'm limiting this change to the attributes and the imports.

Behaviour should stay the same. The same handlers are wired in the constructor, and the FormClosing guard in OnCloseWindow is unchanged. The path and URL settings are still read from update.json, and Completed keeps its HTTPS-related logic untouched. What matters for verification is that the project compiles without the removed imports. Beyond that, a smoke test should confirm the form still builds its resources through m_rm and still downloads to the configured zip path. It should also confirm progress reaches the bar, and that a user-initiated close during the download still shows the wait message.